Many small accessor, allocator and helper methods in Module1 store their value in a local named result and then return that local on the next line. The local adds nothing: it makes dozens of one-line wrappers twice as long and hides the fact that each one simply forwards a call, a cast or a constant. I want these methods to return their expression directly, with identical behaviour, signatures, doc comments and loop logic, so the interop layer is easier to read and review. The same cleanup should cover the sibling files of this partial class.

Right now each wrapper is two statements. UnwrapAeIterator, for example, does NativeDescription* result = itb(_It); and then return result;. The same shape appears in the math wrappers AbsoluteValue, SquareRoot and ArcCosine. It appears in the allocators such as AllocateNodeArray, AllocateDoubleBuffer, AllocateFenceInfoBuffer, AllocateBlockInfo, AllocateUint and AllocateQiNode. It appears in the pointer-reinterpreting helpers NodeLinkPointer, NodeLinkPointerQj, NodeLinkPointerQi, DoublePointerFromPg and DoublePointerFromPh, and in the dereferencing getters GetGeoCoorSys, GetPrjCoorSys, GetStyle, GetPdCollection and ReadOqPointer. The local is assigned exactly once and returned immediately, so it has no semantic role.

The fix is to turn each of these into a single return of the original expression. I considered expression-bodied members, since they would shrink the methods further. But the rest of the file uses block bodies, and several of the affected methods are not one-liners. The node-walking helpers loop over _Pnode, following ivo, jcm, jeo or the NodeLinkPointer variants, and only then return. Keeping block bodies everywhere means the style stays uniform, and only the trailing two lines change in the loop cases.

A few cases need care to keep behaviour exactly the same. The MaxSize functions (MaxSizeMw, MaxSizeMt, MaxSizeRj, MaxSizeQm) return a conditional on a long literal compared with 0, yielding 1uL or the unsigned literal. I keep that conditional verbatim, parentheses included, rather than folding it to the constant. That keeps the edit mechanical and avoids any change in inferred type. ComputeBitWords has a comment about rounding up. I leave the comment in place and return (_Count + 32 - 1) / 32 directly, so the arithmetic is unchanged. FenceInfoPointerTag and DoublePointerTag return default of their tag struct, which stays default(...) with the explicit type so the return type is unambiguous. The casts in GetFenceSetFromKs and DereferenceOsIterator, to CppStd.ht* and to CppStd.os.const_iterator*, must stay, because they select the argument type of ixg and jdc. GetUlongFromNode still wraps ihi in IdentityUlong. IdentityUlong itself and PassThroughTagPointer become plain returns of their parameter.

Evaluation order and side effects cannot shift. Each expression was evaluated once into the local and then returned, and now it is evaluated once and returned. Pointer types in unsafe code are unaffected, because the return type of each method is the type the local had. Signatures, doc comments and unused parameters such as the tag arguments and the allocator self pointers all stay as they are, since callers probably depend on those shapes.

The same pattern exists in other parts of this partial class. Allocation wrappers like AllocACLayerBuffer, AllocCoorTransformationBuffer and the table-buffer allocators get the same treatment for consistency. I should also search the rest of the project for any remaining "result = ...; return result;" pairs and decide whether they belong in this sweep.

Since this is a pure refactor, a test should pin down that outputs are unchanged. The MaxSize functions should return their exact constants. ComputeBitWords should round up: 0 gives 0, 1 gives 1, 32 gives 1, 33 gives 2. The math wrappers should match fabs, sqrtf and acosf. The node walkers should reach the same terminal node on a small constructed list. The build must also still compile cleanly under unsafe.